The customer loan screen reads its shared settings and handoff values from a separate session-state object rather than from the main dashboard, which the rest of the application is moving to. Those settings are the confirm-actions preference, the approval code and the document number passed in when a loan is opened. If the two sources drift apart, confirmations, the passcode prompt before deleting a payment, and opening an existing loan can behave inconsistently. The loan screen should take these values from the dashboard. After a loan's status or schedule changes, it should also ask the dashboard to refresh the balances other screens rely on.

Right now the loan form goes through AppContext.AppContext.SessionState everywhere it needs shared state. On load it checks DocumentNumber. If it is not empty, it copies the value into _loanId and clears it, so the next opening starts a new loan. The save path checks ConfirmActions in two places: once to show the "Please enter all required fields!!" alert, and once to ask for confirmation before adding a loan. Deleting a payment also checks ConfirmActions for the warning prompt. It then checks ApprovalCode, and when that is not empty, PasscodeForm must return OK before anything is deleted. After the status and schedule change, the form calls SessionState.RefreshLoans().

The purchase entry, stock adjustment, expense master and kitchen master forms are switching to My.Forms.DashboardForm for their shared values. If this form keeps reading the session object, it probably ends up reading settings that nothing else updates any more. I'm going to point each read and write at the same members on the dashboard: DocumentNumber, ConfirmActions and ApprovalCode. I'm not keeping a thin wrapper over the session object, because the sibling forms all call the dashboard directly and one consistent access pattern is easier to maintain. For the refresh, the dashboard member to call is RefreshClientBalances rather than a loan-specific method. I still need to confirm it reloads what the nearby comment promises: the other screens' loan lists.

One risk with My.Forms is that it returns the default instance. If the dashboard that is actually on screen was created with New somewhere, this form would read a fresh hidden instance with empty or default values, and also create a form as a side effect. I need to check how the dashboard is started. The consume-and-clear behaviour for DocumentNumber still has to hold, otherwise reopening the form would reload the previous loan. The odd empty If branch around that check is harmless, and I'm leaving it alone.

A test should cover four things. Opening the form with a DocumentNumber set loads that loan and leaves the value empty afterwards. With ConfirmActions off, no message boxes appear on save or delete. With an empty ApprovalCode, the passcode dialog is skipped, and with a non-empty ApprovalCode, cancelling the dialog aborts the delete. Changing a loan's status calls the dashboard refresh once.